In the log-in dialog, when connecting fails because the service cannot be reached, the user cannot correct the password and press Connect again. Afterwards the dialog should stay usable, show the error and let the user retry, without closing as if log-in had succeeded.

When the first connect fails, the dialog shows the error in m_infoLine through SetError and returns. In the OAuth path the user, password, remember and SSO controls stay disabled, so nothing can be edited. In the companies-response path a failed m_systemConfig stays set, so a second Connect probably reuses a dead config instead of starting fresh. On error I re-enable those controls and call CheckSettings(false) so Connect's state comes from the inputs again. I clear m_systemConfig when the companies response carries an error. I also disable m_buttonConnect while GetCompanies is in flight, so a double click cannot start two requests.

The existing test already drives the dialog to show Net.AdvHttpClient.ErrorCanceled. I extend it: clear the info line, set a different password, click Connect, and wait until the same error shows again (or the dialog is gone). Then assert that DialogResult is not OK before cancelling, which pins down that a retry against a missing service neither hangs nor counts as success.